In ChestReward.GetRewards, the local variables have meaningless names: the result is called list, and the per-type lookups are arg through arg5. When reading or debugging the method, you have to trace each one back to its source collection to learn whether it holds the gold, gems, common, uncommon or rare item value. Please give these locals descriptive names so the method reads clearly. Its behaviour must stay exactly the same: same lookups, same dictionary mapping, same order of rewards, same return value.

GetRewards builds a list, then looks up the first RewardValue whose GameStage matches chestGameStage in each of Gold, Gems, CommonItem, UncommonItem and RareItem. It places those five results in a dictionary keyed by RewardType. Then it iterates the dictionary and appends CalculateReward(key) for every entry whose value is not null. The logic is fine. The trouble is that the locals are named arg, arg2 to arg5 and list, so the only link between arg3 and CommonItem is the line that assigns it. That is easy to misread when the dictionary initializer is several lines further down.

I'll rename the collection to rewards and the lookups to goldValue, gemsValue, commonItemValue, uncommonItemValue and rareItemValue, each matching its source field. I considered inlining the FirstOrDefault calls straight into the dictionary initializer, which would remove the locals entirely. But that makes each initializer line long and adds no clarity, and keeping the locals keeps the change a pure rename with no restructuring. I'm also leaving the dictionary, the foreach and the null check alone. Replacing them with a loop over a table of collections is tempting, but it isn't what is asked for.

All of these are method-local, so nothing outside this method can reference them. No callers need updating and serialized fields are untouched. Every use of each name has to change consistently, including the AddRange call and the return. A test would only need to confirm unchanged output: for a given stage, the returned rewards match what CalculateReward produces per type. Types with no matching stage must contribute nothing.